When the snake dies while a power-up effect such as Slow down is active, the effect carries into the next round. The leftover tick count and the power-up label survive the restart. So a power-up picked up early in the new round does not run its full duration, and the label can show a stale effect. Each new round should start with no active effect.

The reset routine clears each power-up's placed and on flags, then resets score, is_paused and player_alive. It leaves tick alone, and it does not clear label_powerup. The effect countdown is probably driven by tick. If a round ends mid-effect, the count left over from that effect carries into the next round. A Slow down taken then expires on the wrong schedule, either early or late, and the label is not reset. The fix is to zero tick and empty label_powerup.Text alongside the other per-round resets. I'm not adding special handling where the snake dies, because that would duplicate the reset logic.

The test should take Slow down, die a couple of ticks later into the wall, then take Slow down again in the new round. It should assert the interval is 400 on pickup, and that after 19 more ticks the interval is back to 100 and the label is empty. That pins the full 20-tick duration rather than a shortened one.